Links in the memo go wrong in three cases. A paste from the Edit menu with the mouse leaves the following links unmoved. Copying part of a filename brings the attachment along. Deleting from inside a hyperlink breaks it. Links should stay correct in each case, and a test should cover all three.

Right now the links after a paste point only move on the first KeyUp. HandlePaste puts the copied links in with JustPasted set so that later pass skips them, but it leaves the moving of the other links to that KeyUp. A menu paste with the mouse never sends a KeyUp, so every link after the paste location stays where it was. HandleCopy also clones any attachment the selection overlaps (SelectedTextOverlapsAttachment). Pasting a piece of a filename therefore creates a bogus attachment.

I will have HandlePaste record Text.Length before it sets SelectedText. Afterwards it shifts the following links itself and stores the new length in m_Length, so a KeyUp that does arrive does not shift them again. Copy will only take attachments that lie fully inside the selection. A cut still widens the selection to whole attachments before it copies. In the test I paste through the menu, then copy a part of a filename and paste it. In both cases the link count must stay correct. Then I delete "ik" from inside "wiki" and check that the link reads "wi".